The clip information panel shows a "Required zoom" row even when the caret clip has not been analysed yet. The zoom that hides the border comes from the analysis, so before analysis that row means nothing and can mislead. The row should appear only once the clip has been analysed. The "Analysis time" row should keep its current behaviour.

The rows property builds one flat array of name/value pairs. It ends with "Analysed frames", "Required zoom" and "Analysis time". It then trims the last pair when mAnalyzeTimeVisible is off or analysis is null. So without an analysis only the time disappears, and "Required zoom" still shows s.RequiredViewScaleText, which probably has no useful value at that point. I will keep the single trim and make the amount depend on state. With no analysis, drop four entries, which removes both the zoom and the time pairs. With an analysis, drop two entries only when the time is hidden, and none otherwise. Because those two pairs are the last ones, one Array.Resize covers it without building the array conditionally. I will also reword the class summary so it says the zoom appears only once the clip is analysed.

The precedence has to hold. A missing analysis must win over AnalyzeTimeVisible, so the time row never shows without an analysis either. A test should check the three states: no analysis, where rows end at "Analysed frames"; analysed with time hidden, where they end at "Required zoom"; and analysed with time visible, where all rows are present. Any future row appended after "Analysis time" would break this trimming, so the ordering matters.